Several local variables in the startup checks have names that say nothing, and some say the wrong thing. Examples are `lock360` for the lock holder's name read from the lock file, `ew1` for the first command-line argument, and `tstFile` next to otherwise German naming. Anyone reading the lock-file handling has to work out what each one holds. These locals should be renamed so each name states its content and fits the surrounding German naming. Behaviour must not change.

The code writes and deletes a throwaway file with a GUID name and a ".~tst" extension in `datenPfad` to check that the data path is usable. Next it reads `lockDatei`, whose contents are the domain and user name of whoever holds the lock. It compares that text case-insensitively with the current `Environment.UserDomainName + "\\" + Environment.UserName`. On a mismatch it exits quietly if the first start argument is "Y42INIT" or "Y42UNINST". Otherwise it shows the `SystemGesperrt` dialog with the admin name and exits. None of that logic is wrong. The problem is that `lock360` and `ew1` hide what they hold, and `tstFile` breaks with the German names around it.

I'll rename them to `testDatei`, `lockInhaber` and `startArgument`. All three are locals, so nothing outside their scope refers to them and no caller has to change. I'll leave the string literals, the `ToLower` comparison and the dialog text exactly as they are. The same kind of cleanup is happening in the neighbouring files (`index` to `vorhanden`, `hnp` to `ids`, `jpgEncoder` to `encoder`, `sb` to `dialog`), so the naming stays consistent across the project.

The edge cases to watch are the ones a careless rename could break. A lock file that is empty or whitespace-only must still leave the admin label blank. Each use of `lockInhaber` must point at the same value as before. A test, or a manual check, should confirm three things: a matching user passes, a non-matching user with "Y42INIT" or "Y42UNINST" exits silently, and anyone else sees "Name des Admin: " followed by the file contents.